Printing the workspace from the main window produces a page that shows only the workspace's own background. The controls placed inside it are missing, at least under Mono. The printout should show the workspace as it looks on screen, with every visible child control drawn in its position, so that the printed page is useful.

Today printDocument_PrintPage sets ProgramParameters.PrintingMode, makes a Bitmap the size of workSpaceScrollableControl, calls DrawToBitmap on it and draws that bitmap at e.MarginBounds.Location. On .NET, DrawToBitmap paints the child controls as well. On Mono it paints only the control itself, so the children never reach the page. Swapping in a different capture API would not avoid that dependency on DrawToBitmap. So I will keep DrawToBitmap and walk the control tree myself. I render each control to its own bitmap, draw it at its offset, and then recurse into its visible children, each placed at the parent's location plus its Left and Top.

I iterate Controls from the last index down to zero. Index zero is the front of the z-order, so it is painted last and lands on top. Hidden children and their whole subtrees are skipped.

One thing needs a look: on .NET, where DrawToBitmap already includes the children, they now get painted twice. That should be harmless, since the overdraw is identical. Nothing clips a child to its parent's bounds, so a scrolled or overflowing child could spill outside the area. A zero-sized control would make new Bitmap throw, which is worth guarding against or at least testing. The PrintingMode flag still brackets the whole drawing.

A test should call the print handler against a real Graphics and check that it completes without an exception on a workspace that contains nested controls.